When I add a new element from a filtered list such as Room booking, the category picker starts empty, so I have to pick the category the list already shows. Saving a duplicate code only says "Error code 409". The category should be preselected, and the error should explain the actual conflict.

Today `AddCommand` navigates to "ElementSavePage" with no parameters. `LoadData` then builds a bare `new ElementModel()` for a new element, so `ElementTypeId` is empty even though the list's `Filter.TypeId` already knows the category. The save page already reads "elementId" and "code" from its navigation parameters. Passing "elementTypeId" the same way is the natural fix, and it keeps the save page unaware of list filters. The new model is then seeded with `ElementTypeId = elementTypeId`. If the filter has no type, the value is null, which behaves as it does now. Editing an existing element is unaffected, because that path still loads from `_elementService`.

The 409 snackbar probably needs the conflict message from the server response rather than the bare status code. I still need to look at where `RunSafe` or the error handling builds that text. The UI test should check two things. After tapping "toolbar: Add" from Room booking, the picker already reads "Meeting room". Submitting a duplicate code should show "The code 'EL-1002' is already in use."